Lasers never animate. The Sprite constructor used for the laser form takes currentFrame, sheetSize and millisecondsPerFrame but drops them, so those fields stay at zero. Lasers should play the frames of their sheet at the rate they are given, as other animated sprites do.

The long Sprite constructor, the one AutomatedSprite's laser form forwards to, sets only the texture, position, speed, move and frameSize. The currentFrame, sheetSize and millisecondsPerFrame values it is passed are thrown away, so they sit at their defaults of zero. The animation step therefore has no sheet to walk through and no frame time, and a laser stays on one frame. The fix is to store those three values in the fields, as the shorter constructors presumably do.

I am leaving collisionOffset out on purpose. SpriteManager centres a laser that turns at a mirror by half the height of its collision box and assumes that box is the whole frame. Keeping a non-zero offset would shrink the box and push turning lasers off centre. I'll say this in the constructor's doc comment and correct the AutomatedSprite comment, which still says all four are dropped. A test should fire a laser with a two-frame sheet, step it a little past the first frame's duration, and check that it is still alive and that currentFrame has moved to (1,0).